The uncompressed audio path is broken. One unit sends raw float samples to the other over the "ReceiveAudio" RPC, but the receiving unit has nothing to handle that call, so the audio is dropped. The receiving unit should play the samples too, not only Opus-encoded audio.

Today the sender serializes the float samples and calls netView.RPC("ReceiveAudio", RPCMode.Others, ...). NetSync only defines ReceiveAudioOpus, which passes bytes to monitor.AddOpusBytesToAudioBuffer. The raw call therefore has no [RPC] method to land on. I can't reuse the Opus route, because that buffer expects Opus frames and not serialized floats. Instead I'll add a ReceiveAudio RPC. It finds the AudioManager child of monitor, takes its AudioSource, and writes the deserialized samples into the clip with SetData at output.timeSamples, so the new samples start at the current play head.

There is a catch worth recording in the doc comment. AudioManager's buffer accounting only counts Opus frames. These samples are heard only while its playback is already running, and they don't start or extend it. A few things still need a look. The lookup by name returns null if the AudioManager child is missing, and output.clip is null if its clip is missing. It is also unclear how SetData behaves when the write runs past the end of the clip. A test should check that samples sent raw show up in the receiving clip, starting at the play head.